The sales profit by category report (XSBBXSLR_ADL) has a wrong totals row. Its quantity, sales amount and profit columns show how many rows there are, not what they add up to. The total line should give the real sums so that users can rely on it.

In the category profit form, myFlexCell1.CountMy is given a ColCount of Met.Sort for "dl" and Met.Count for "n", "jexs" and "jelr". Count is the wrong method for these three columns. It counts rows, so the footer grid shows a row count where a sum belongs. The expense statistics forms make the same mistake with Met.count on "jefy" and "je". Those should become Met.Sum as well. I am changing the method for each measure column and leaving the Sort grouping on "dl" alone. I am not computing totals in the SQL, because CountMy already supports Sum and the footer is drawn from it.

The test opens XSBBXSLR_ADL and queries From–To, then takes the single nested totals MyFlexCell. It checks cells (0,2), (0,3) and (0,5) against "7", "1,500" and "640". The first value is the quantity and the second carries a thousands separator, so the test pins the sums and also their formatting. A separate Theory covers the two expense forms. It inserts an extra Fyd row and expects 110.